In the notebook debug tab, switching themes leaves the timeline rows already listed in the old colours, because each row carries its own colours. Those rows should follow the new theme, but rows coloured by status should keep that colour. Separately, a value that only begins with a single quote is taken as an already-quoted literal, so it comes out broken.

Today `ApplyTheme` repaints the `_timeline` ListView's own BackColor and ForeColor. Each ListViewItem has its own colours, though, so rows added before the switch keep the old theme's background and text. I want to loop over `_timeline.Items` and give every row the new ListBack. The text colour is harder. Some rows are painted with a status colour, and that colour must stay. So I keep the previous theme in a local before overwriting `_theme`, and only recolour an item's ForeColor when it still equals `old.ListText`. That way I don't need to rebuild rows or ask each one what its status was. One thing still needs a look: `_theme` might be null or unset on the very first `ApplyTheme` call, before `old.ListText` is read. A test should switch themes and check that plain rows follow the new colours while status rows keep theirs.

In the literal formatter, `raw.StartsWith("'")` alone treats input like `'abc` or a lone `'` as already quoted and returns it unchanged. I'll require a length above 1 and a closing quote as well, so any other value falls through to the normal quoting path.